When two new scenery areas are added through the same document instance, the second one reuses the first one's area index and layer and overwrites it on disk. After a scenery area is deleted, the instance still lists it in Sections until the file is reloaded. Each new area should get its own next index and layer, and a deleted area should disappear from Sections right away.

Right now the add path builds the section id from MaxAreaIndex + 1 and the layer from MaxLayerIndex + 1, but neither property is ever raised. A first add on a file whose highest area is 41 writes "Area.042". A second add through the same instance computes "Area.042" again and clobbers it. The delete path removes the section on disk by passing a null key to m_iniFile.WriteValue. It never touches Sections, so GetScenerySection and everything else reading Sections keeps returning the removed entry. I'll pre-increment both maximums so the written value and the stored maximum match, and so a second add yields 043. After the delete write, I'll reassign Sections to the array minus that exact instance, filtered by reference with LINQ, which means adding the System.Linq import. Rebuilding Sections from disk would also work, but it is heavier and throws away any in-memory state.

Another scenery document has the same two bugs and gets the same fix. I'll also rewrite the comments that describe the old overwrite and stale-entry behaviour. Tests should cover two consecutive adds giving Area.042/Layer 42 and then Area.043/Layer 43 when the maximum is 41. Another test should check that after a delete, looking up the title again returns null and that the Sections count drops by one.